In the code that picks up totals from a tabbed window, the local holding the first tab's totals control is named CTab1. That capital-first form reads like a type or property, and it doesn't match the lowercase local names around it. It should be renamed to follow the local-variable naming convention used across the Totales code. Behaviour stays exactly as it is.

When depObj is an IConTabControl, the code takes the content of the selected TabItem and walks its visual children. It stores the first CtlTotales it finds in CTab1 and reads totTab1 from that control's totales. A later search for the second tab's totals skips any CtlTotales that is the same object as CTab1, and takes totTab2 only if that control IsEnabled. The name CTab1 is PascalCase, which in C# reads like a member or type, not a local. The related Totales code is being moved to camelCase, Spanish-leaning local names (regiones, nombres, encontrado), so this one should match.

I'll rename it to ctlTab1, where the prefix signals a control, and update all four uses: the declaration with null!, the assignment in the child loop, the read of its totales into totTab1, and the reference check against depObj. The null! initializer and the reference-inequality comparison stay as they are, because the identity check is what stops the second tab from reusing the first tab's control. No other file should refer to this local, so nothing else has to change. A test would only need to confirm that totTab1 and totTab2 come out the same as before.